The crosshair drawing in the render routine wraps `Cross` and `Cross2` in fully qualified casts to `System.Windows.Media.Geometry` before passing them to `DrawGeometry`. This makes the code noisy and harder to read. It should be tidied so the crosshair still draws exactly as it does now.

The render code draws two crosshair geometries, `Cross` and `Cross2`, with `drawingContext.DrawGeometry`. Each gets the fill brush from `GetFillBrush` and a pen from `GetLinePen`. The pen thickness is `HairlineThickness` divided by `renderContext.Scale`, so the line keeps the same on-screen width at any zoom. Both calls cast the geometry argument explicitly to `System.Windows.Media.Geometry`. If `Cross` and `Cross2` are already typed as `Geometry` or a subclass of it, which is probably the case, the casts do nothing. They only add a long, fully qualified type name to every call.

I want to drop the casts and pass the fields directly. Before that, I still need to check how `Cross` and `Cross2` are declared. If either one has a different type that only converts to `Geometry` through an explicit conversion, removing its cast would either fail to compile or change which conversion runs. The brush, the pen and the scale-based thickness stay exactly as they are, so drawing should not change. No other call site needs to change. A build plus a visual check of the crosshair at a few zoom levels is enough to confirm nothing changed.